The parameterless il2cpp invoke wrappers, such as GetNavigations here and the similar ones in neighbouring UI classes, each declare a null pointer local just to cast it and pass it as the argument array. This is noise that makes the wrappers harder to read and review. They should say plainly that no arguments are passed, and behaviour must stay exactly as it is.

Right now GetNavigations declares IntPtr* ptr = null, never assigns it, and passes (void**)ptr to il2cpp_runtime_invoke. The value that reaches the native call is just a null argument array. The local adds nothing. It only makes a reader wonder whether slots were meant to be filled. The rest of the method I keep as it is: the not-null check on this, the virtual method lookup through il2cpp_object_get_virtual_method (GetNavigations is abstract natively), the exception rethrow, and the mapping of a zero result to null rather than an empty sequence.

The fix is to pass null directly. C# accepts a bare null literal for a void** parameter, so no cast is needed. I considered keeping a typed void** local, the way EndSay did, but that is the same noise under another name. The same cleanup applies to SwitchOn, OnClick, OnClickFailed, Dispose and EndSay. Alongside it, exc loses its useless default initialiser, and the unused intPtr result goes. Methods with real stackalloc argument arrays keep them. Behaviour doesn't change, so existing tests should hold. A check that GetNavigations still dispatches to a subclass override and returns null on a zero result would pin this down.